The test helper that quietens logging and advances the simulation by a frame, by a span of seconds, or until a condition holds is called `Scene`. That name clashes with the engine's own scene type, which the same tests use through `SceneManager`. It also misdescribes the helper, which deals with time and frames, not scenes. I want the helper renamed to something that says what it does, with every test updated to use it and no change in behaviour.

Today the tests call `Scene.Quiet()` before building an arena or menu. They step one frame with `Host.Step(Scene.Frame)`, advance a span with `Scene.Run(seconds)`, and wait on a condition with `Scene.RunUntil(predicate, limit)`. Many of these same files also call `SceneManager.GetActiveScene()` and `SceneManager.LoadScene`, so `Scene` is probably ambiguous with the engine's `Scene` struct from the scene-management namespace. That ambiguity bites as soon as a test wants the struct, or a `using` brings it in. The name also hides the helper's purpose: it advances time.

I could keep the name and fix the clash with an alias or a fully qualified type wherever the struct is needed. That pushes the burden onto every test file and leaves the misleading name in place. Renaming the class to `Frames` fixes both problems at the source, and the members keep their names: `Quiet`, `Frame`, `Run`, `RunUntil`. The rename is purely mechanical. It touches the menu tests, `Weapons.Ready`, `Press` and `Release`, and the match-start, navigation, health and tutorial tests. The class definition itself has to be renamed too, and other test files probably refer to it as well, so I need to search the whole test project for `Scene.` to catch any I would otherwise miss. I must not touch `SceneManager` calls or scene-name strings such as "Mene" or "Tutorial".

No behaviour should change. Every existing assertion stays as it is, including the frame counts, the `Run(2.6f)` warm-ups and the `RunUntil` limit. So the test for this work is that the project compiles with no leftover reference to the old name and the existing suite passes unchanged.